The game's guild model holds only a few fields, so the client cannot record who leads or founded a guild, its committee members, when the user joined, or its request count. It also cannot be built from the server's guild JSON, or tell whether it is the signed-in user's guild.

Today Guild is a plain class with guildId, isWorldGuild and level settings. It has no constructor that takes the server's GameJSON.Guild. I am adding leaderUid, creatorUid, a committee list, a power committee list, joinTime and totalRequests. I am also adding a constructor from GameJSON.Guild, which so far copies only totalRequests. The other new fields keep their defaults for now, and how they get filled still needs a look. committeeUids starts as an empty list so callers can iterate it without a check. powerCommitteeUids stays null on purpose, because null means the server sent no power committee, which differs from an empty one.

The "is this my guild" check needs Game.runtimeData. I don't want the data class to depend on that, so I make Guild partial and put isSameGuild in its own file. It returns false when there is no user. Tests should pin that totalRequests is copied from the JSON, that committeeUids is empty and powerCommitteeUids is null by default, and that isSameGuild compares the user's guildId with this guild's.